The login form's code is hard to follow because local variables in the "send my login info" path and the login-validation path have vague names. The typed login name is held in something called thOne, and the email subject line is held in thName, which reads like a person's name. Anyone maintaining this form has to trace each use to learn what these hold. Please give these locals names that say what they contain, in both places they appear. The form's behaviour, messages and emails must stay exactly as they are.

Two handlers on this form read the login name from txtLogin.Text into a local called thOne. They escape single quotes in it, use it to build a Select filter on System_Security_ID against _sTbl, and put it into user-facing text. One handler builds the "Your password for the login name ..." message. The other builds the "The name, '...', is not active in this database" MessageBox. The first handler also keeps the email subject, gApp.AppTitleCustom plus " User Information", in thName, and passes it to either gMSOutlook.SendEmailMessage or gUtils.SendEmailNote depending on whether Outlook is active. Neither name says what it holds, and thName suggests a person's name rather than a subject line.

I'm renaming thOne to loginName in both handlers and thName to subject. These are plain local renames inside each method. Every read of the old names gets the new one, including the quote-escaping Replace call, the Select filter string, and the concatenations for the message and the MessageBox. The other "th" names, such as thPwd, could get the same treatment. I'm leaving them alone so the change stays focused on the two names that are actually misleading. The declarations move with the renames: subject is declared alongside msgText and email, and loginName is declared where thOne was, so scoping doesn't change. I need to make sure no reference to either old name remains in each method, or it won't compile. Both are method locals, so nothing outside the method depends on them.

Behaviour must not change at all. The filter string, the argument order to SendEmailMessage and SendEmailNote, the literal "HTML" argument, and every message text stay identical. A test should check the whole visible result. Entering a known login should produce the same subject and body through whichever mail path is taken, followed by the "Info Sent" box. Entering a name containing an apostrophe should still be escaped and found. Entering an unknown name in the validation path should still show the "not active in this database" box with the typed name quoted. A successful build and a search for the old identifiers in these handlers settle the rest.